The settings page's private helpers for the font-size and hunting-ground-number colour pickers have names starting with "Set…", such as SetPickerValue, SetFontSizeValue and SetFontSize. None of them sets anything. Each one only maps a stored value to a picker label, or the picker's selection to a stored value. The same problem exists in App's colour-name helper, SetHuntingGroundColor. Please rename these helpers so their names say what they return, which makes the settings load and save paths easier to read. Behaviour must not change.

Today the page has three private helpers whose names begin with "Set". SetPickerValue turns App.HuntingGroundNumberColor into one of five colour labels for HuntingGroundNumberColorPicker. SetFontSizeValue turns App.EwidencjaFontSize into a label for FontSizePicker. SetFontSize reads FontSizePicker.SelectedItem and returns the size string that is saved under "EwidencjaFontSize". None of them assigns anything; each returns a value. The caller does the assigning, which produces confusing lines like "SelectedItem = SetPickerValue()". App's SetHuntingGroundColor has the same problem, since it maps a Polish colour name to a Color.

I'm renaming them to describe what they return rather than what the caller does with it. SetPickerValue becomes HuntingGroundNumberColorLabel, SetFontSizeValue becomes FontSizeLabel, and SetFontSize becomes SelectedFontSize. In App, SetHuntingGroundColor becomes HuntingGroundColorFromName. I could have used a "Get…" prefix, but a noun phrase reads more naturally on the right side of an assignment. The bodies, the static modifiers and the doc comments stay as they are. That keeps the existing behaviour intact: unmatched colours or sizes still leave a picker empty, and an unrecognised size still falls back to "14".

The call sites that need updating are the two picker assignments in the load path, the Preferences.Default.Set("EwidencjaFontSize", …) call before App.SetProperties, and the HuntingGroundNumberColor initialiser in App. The methods are private, so nothing outside those classes should be affected, though a project-wide search for the old names is still worth running. No new test is needed. Existing behaviour tests for the mappings, if there are any, should pass unchanged.